The app has no way to fetch the account's list of employees from the staff function. We need to list them, for example to show which active couriers someone can pick. When the staff function can't answer, the failure should come back as an error code and should not throw.

The staff repository already wraps the staff function behind CallAsync. It returns a StaffResult that carries either a value or an error code. CreateAsync POSTs to "/staff", and the clock-in/out history is mapped from JSON into records. Nothing yet reads the employee list as a whole. Couriers is a new StaffLogic helper that filters to active employees with the "courier" role and orders them by name, and it needs an IReadOnlyList of StaffEmployee to work on.

The simplest fit is a GET on "/staff" through the same CallAsync path, so errors arrive the same way they do for CreateAsync. Each item of the "employees" array goes through EmployeeOf, the mapper probably already used for single employees. If the key is missing, or isn't an array, the result is an empty list and nothing blows up. Non-object entries are skipped. A test should cover a missing "employees" key, mixed entries, and an error status that surfaces as a code rather than an exception.